The server's message handling and match code use names that no longer say what they mean. Several message types are misnamed: the map-marker message is called Grief, the mission video request is called MissionBest, and the "map loaded" signal is just Ready. Lobby players are put in the Noclip movement mode, and the match phases carry long or vague names. Console commands pass a flag called `server` that actually means "came over the network". I want these names to match what each thing does, with no change to gameplay, wire format or behaviour, so the dispatch code reads correctly.

The receive loop reads a message byte, lets Input, MapChunkRequest and PaintTattoo through without counting them against the rate cap, blocks a fixed set of world-changing types for vanished players, and then dispatches every known type to its handler. The handlers are fine. The names are what mislead. Grief leads to OnMarker, MissionBest leads to OnMissionVideoGet, Ready leads to OnReady after a map load, LeaderboardPage is a request, and PaintTattoo is an upload. A reader following a bug through the switch has to map each enum name to its handler by hand. I'm renaming the Msg members so each one matches its handler or direction. The new names are Marker, MissionVideoGet, MapLoaded, LeaderboardGet, TattooUp, MapRequest, Use, InvDrop, CloseLoot, Station, Rotate, Admin and RecyclerToggle. Every other message keeps its name.

The enum is shared with the client, so I rename members in place and keep their numeric values. The order and the values decide the wire byte, and a client built before the rename must still decode the same bytes. I need to check that the enum declaration keeps explicit or positional values exactly as they were, and that every client-side send site moves to the new names in the same pass.

The match phases get the same treatment. WaitingForPlayers becomes Lobby, InProgress becomes Playing, and PlaneFlight becomes Plane. The bot top-up and LogBotsArmed follow these names. The late-join check in the connect path compares `_phase > MatchPhase.Building`, and under the new names that comparison becomes `> MatchPhase.Countdown`. That check relies on the enum order, so I have to confirm that Countdown sits in the same position Building held. If it does not, late joiners would spectate at the wrong moment or not at all. I could write the check as an explicit set of running phases instead of an ordering. I'm keeping it as a comparison to keep this a pure rename and not change the logic at the same time.

On connect, a new lobby player currently gets MoveMode.Noclip with a "lobby" comment beside it. The lobby state should be named for what it is, so that code checking for real noclip, such as admin or spectator flight, cannot mix the two up. I'll set lobby players to MoveMode.Lobby. I still need to check each place that reads Noclip and decide whether it meant the lobby or actual noclip. The movement code must treat the new value the way it treated Noclip before, or lobby players would suddenly fall or collide. The console queue calls ExecCommand with `server: false`, and that parameter becomes `network: false`. The meaning is unchanged: a command from the local queue is not a network command. Every other caller and the method signature need the same rename.

Alongside this I'm tidying the rest of the class. I'm dropping unused fields such as `_io`, `_lastKill` and the replay flags, and giving `_popTrees` tuple element names. This work goes next to the new bot body and brain split, which uses the same renamed messages.

A test should send each message type through the receive path and check that the same handler runs as before. It should also confirm that the same three types skip RateOk, that a vanished player is still refused exactly the listed world-changing types, and that unknown bytes still count as a strike. For the connect path, a join during each phase should end in lobby mode before the countdown and in spectate mode after it. Finally, a round-trip check of the Msg byte values against the previous numbering would catch any accidental reorder.